On the first level, the frost blast charge handling meant for the fire-only tutorial steps fires at the wrong time. It is skipped during the opening fireball demonstration but applied once the tutorial step is None. It should cover every fireball and pyroblast show and practice step, and nothing else.

Right now, when Main.CurrentLevel is 0, the code first sets maxCharges from the Frostblast_charges upgrade. It then applies special handling if Main.CurrentTutorialStep is None, FireballPractice, PyroblastShow or PyroblastPractice. None is the odd one out. The other three are fire-spell tutorial phases. The opening phase, FireballShow, is missing, so the first thing a new player sees gets normal frost charges. Including None probably also hits level 0 whenever no tutorial step is active, which is not intended.

I'll replace None with FireballShow so the set is exactly the four fire show and practice steps. I won't just add FireballShow alongside None, because that keeps the wrong match. The ultimate-casting check elsewhere should key off FireballShow the same way, so both places agree on where the tutorial starts.

A test should pin down two cases on level 0. At FireballShow, the frost handling applies just as it does at FireballPractice. At None, maxCharges keeps the upgrade-derived value.